The coroutine that awards the bonus achievement takes its wait time as a parameter named `i`, which reads like a loop index or an achievement slot. Readers and callers can't tell it is a delay in seconds. It should be named for what it means.

`earnAchievement` takes an int and waits that many whole seconds with `WaitForSeconds`, skipping the wait when the value is 0. After the wait it sets the achievement image to `lightFrogs[8]` and the text to `aT.texts[8]`. The parameter is called `i`, and in a method that also indexes arrays with fixed slots that is misleading. It looks as if it might pick the achievement, when it only sets the timing. The doc comment even has to open by explaining that "i is a delay".

I'm renaming the parameter to `delay` and updating the comment to match. The behaviour stays identical: the zero check, the wait, and the later image, text, sound, popup and points are untouched. Callers pass the value by position, so probably nothing else needs changing, though any named-argument call sites should still be checked. There is no behaviour to test beyond confirming the project still compiles.